The test comments in DisplayItemTests begin with cryptic tags like "J2:" and "J16:". These refer to an internal numbering that readers of the tests cannot look up. The comments should describe the tested behaviour in plain language, so anyone can understand what each test covers without knowing that scheme.

Each test in DisplayItemTests carries a one-line comment that explains the behaviour it checks. Examples are that a runway's procedures and no-use list are read through their delegates in the background and then announced, and that a route point shows its identifier and its position in degrees, minutes and seconds. These comments start with labels like "J2:" and "J16:". Nothing in the test code gives those labels any meaning, so they only add noise. Other test files probably use the same labels and need the same cleanup, which still needs a look.

I am keeping the descriptive sentences and dropping only the label. I capitalise the first word so each comment still reads as a proper sentence. I am not rewording the descriptions, because they already say what RunwayProceduresAreLoadedInTheBackground and RoutePointsShowTheirPosition assert. The test bodies and assertions stay the same, so no test behaviour changes and no new test is needed.